The fish spawner and related code compare fish rank and saved fish-slot state against bare numbers: 0, 1 and 2 mean common, rare and epic for rank, and a separate set of meanings for the per-slot save state. The same digits carry two unrelated meanings, and a reader can only tell which is which from comments. This makes spawning, golden rolls and cooldown logic easy to misread or break. Every such comparison should use the existing named values for rank and slot state. Game behaviour and existing save data must stay exactly as they are.

FishSpawner decides almost everything by comparing `Rank(id)` with 0, 1 or 2. That covers which ids get respawned after a total, `CloneAddOneCommon`, the switch statements that fill `FishObjectsCommon`, `FishObjectsRare` and `FishObjectsEpic`, the load and reload coroutines, `SetCD`, and the branches inside the golden-roll routine. Inside the rare and epic branches it also compares `saveData.State[j]` with 0, 1 and 2. Those numbers mean something different there: a free slot that spawns only after the cooldown and below `AppearCount`, a slot that always spawns, and a slot that always spawns already golden. On top of that, `SetGold` is called with a literal rank byte. The code works, but the only guide to these numbers is comments such as "0 spawns only after the cooldown". A line like `State[j] == 2` looks the same as `Rank(id) == 2`, and confusing the two would be easy to do and hard to notice.

The project already has a `Rank` enum (平民, 稀有, 史詩) and a `FishGetState` enum (throwOut, jump, golden). I will use those at every comparison: `(int)Rank.X` where the code compares rank, `(int)FishGetState.X` where it compares slot state, and `(byte)Rank.X` where it passes a rank to `SetGold`. The same replacement has to happen wherever else this pattern appears. That includes `FishObjectSave`, whose `IsFull`, `EmptyCount`, `HaveGold` and `GoldIndex` search the state list by number, and whose `IsCD_Finish` compares rank with 0. It includes `PlayerDataSystem`, which adds empty slots and builds the rare and epic save dictionaries by rank. It also includes the rank switches in `RewardElement`, `AlbumElement` and `PopupShare`. If I fix only the spawner, the same numbers stay in the other files, and the two styles would be mixed across the project.

I considered a deeper refactor instead: make `Rank()` return the enum, and store `State` as a list of `FishGetState`. I decided against it. `Rank()` comes from the fish table. `State` is persisted player data, and changing its element type could affect how existing saves deserialize. Casting at the comparison site keeps the underlying ints exactly as they are, so neither the table nor the saves change. Casts of enum members are compile-time constants, so they still work as `case` labels in the existing switches.

This approach is only correct if the enum values really are 0, 1 and 2 in the order the code assumes. Common must equal 0, rare 1 and epic 2. For slot state, throwOut must be 0, jump 1 and golden 2. I need to check both enum declarations before relying on them. Ranks outside the three known values keep their current behaviour, because the switches have no default branch and the if/else chains have no final else. The existing comments still talk about "rank 0" and states 0, 1 and 2. They remain accurate, though they could later be reworded to use the names.

Nothing else about the logic should change. The differences between the load path and the reload path stay as they are: the reload path clones only state-0 slots. The respawn loop still checks `DeepMin` without the 10 m allowance. The Page-5 extra common fish and the cooldown re-arming also stay unchanged. I will not touch any of these, because the goal here is readability, not changes to gameplay.

A test should pin down the numeric values of every `Rank` and `FishGetState` member. That way, if someone reorders either enum, the test fails instead of save data quietly taking on new meanings. It would also help to load a save with rare and epic slots in each of the three states and check that the spawner produces the same fish, with the same golden flags, as it did before.